One test in RivalTests is expected to go away: it checks that a rival's second house gets paid for by wood its keep's gatherers bring in from trees the rival cut. That no longer fits how we want rival economies tested. Only that case should leave; the other rival tests stay as they are.

Today ARivalsKeepGatherersBringInTheWoodItCutsForItsNextHouse builds a map with a rival and runs until a house is built. It asserts that the rival's FreeResourceType.Tree count is below 10, which its comment calls less than a house costs. It then runs until there are two houses and checks that the second one sits on the rival's layout land mass. This ties the test to one exact chain: the first house uses up the keep's wood, gatherers haul the cut trees back, and that delivery pays for house two. The hardcoded threshold of 10 and the two-house wait make it fragile whenever house cost or gathering behaviour shifts, so I am dropping the whole test rather than tuning its numbers.

Nothing else in the file should change. The land-mass check on Player.inst.Buildings and the quarry-slot test stay. Houses(), NewMapWithARival and RunUntil are probably still used by other tests, so I am keeping them. Where the wood flow still matters, it probably needs coverage somewhere else, and I will check for that.